The wraparound care area of the app has no end-to-end journey coverage through the phone, so regressions in it go unnoticed. The wanted journeys are: opening an enrolled club; leaving a waiting list; booking sessions, with a prompt to pick at least one and a confirmation of the balance this creates; enrolling without enough money, which offers a top-up that goes to checkout; choosing a club's preferred days after giving consent, with several days allowed; and topping up a balance, where the amount is checked before it reaches the basket. Each of these should work as a user sees it.

The module tests already cover journeys such as enrolment in a city walk. They drive a signed-in TestPhone with Do and look for text in what comes back. Wraparound care has nothing like this. I want tests for these journeys, numbered J32 to J34, using the same style. Some run as the default contact. Others sign in as sam.okafor with contact 1, because the waiting-list place and the Year 7 late room belong to that child.

Writing these journeys exposes problems in the code under them. The selection bottom sheet shows only Back when a list is not editable. That makes sense for a single-selection list, where a tap confirms. The preferred-days list is probably a multi-selection list that users cannot edit, though. With only Back there, the user can never confirm Monday and Wednesday together. So the rule should become: Back only for a single-selection, non-editable list, and Done in every other case. I will update the ListSelectionView summary to say this.

The outstanding balance also looks wrong. After saving a club schedule, GetOutstandingBalancesAsync reports TotalOutstanding with the wrong sign compared with the balance the booking screens work from. I will make it negative, so the existing service-level assertion changes from 17.00 to -17.00 alongside this. The exact sign convention in the payments layer still needs a look before I change the code behind it.

I am writing the tests at the UI level rather than adding more service tests. The service tests would not catch a sheet that is missing its Done button, or a top-up that never reaches CheckoutPage. The message text matters because users see it, so I assert on fragments such as "Please select at least one session to proceed", "This will create a balance of £6.00" and "£4.50" on checkout.

Each test should also pin down the edge cases:
- **Booking and enrolling:** pressing Proceed or Enrol To Selected with nothing selected must be refused before any balance appears. After a booking is confirmed, session 16 must no longer be offered.
- **Top-up amounts:** an empty amount and 0 must both give the "enter amount" message. 0.5 must give the "less than a pound" message. 5 must fall under the "at least £10.00" minimum. Only 15 should reach ShoppingBasketPage, and the basket should name After-school club.
- **Preferred days:** declining consent must close the sheet. Pressing Done with no day selected must ask for a day. Choosing two days must show "Monday, Wednesday".
- **Waiting list:** leaving the last place must end on the "no wraparound care" message.